The user account section of the health centre diagnostic data uses verbose, redundant field names such as `userId`, `accountExpirationDateTime`, `organisationId` and `organisationName`. Callers want short, consistent names (`id`, `accountExpirationUtc`, `organisation`, `code`, `name`) so the report reads cleanly and matches the naming of the other sections.

Today the provider builds `UserAccountInformationData` with the named arguments `userId`, `accountExpirationDateTime` and `organisationInformationData`. It builds `OrganisationInformationData` with `organisationId`, `organisationCode` and `organisationName`. Those parameter names repeat the type they belong to. The expiration name also hides that the value is UTC. That value comes from `AccountExpirationUtc`, formatted with `ToIso8601DateTimeString`, or null when it is absent. Since the data types' constructors are getting the shorter parameter names, every named-argument call site, this one included, has to follow or it won't compile.

The mapping logic itself stays as it is. The ISO 8601 formatting, the null fallback and the `string.IsNullOrEmpty(OrganisationId)` check, which returns a null organisation, are all unchanged. If these types are serialized, the output keys probably change too, so any consumers or snapshot tests need a look. A test should resolve the provider with a known `UserAccount` and check the values. The id, type, country and organisation id/code/name should land in the renamed members. Expiration should be null when absent, and the organisation should be null when its id is empty.